The arrow-drawing method carries clutter that makes it harder to read than it needs to be. It copies `lPOS` into a second local, `roomsHeightPOS`, that is never changed and only passed on to the translation matrices. The rotation-angle expressions wrap values that are already floats in extra parentheses and `(float)` casts. Anyone reading the code has to stop and check whether the copy or the casts matter. I want the method simplified so its intent is obvious at a glance. The shade, arrow and button must still render exactly as they do now.

Right now the method turns off depth testing and then declares `roomsHeightPOS` as a plain copy of `lPOS`. Nothing writes to it afterwards. Its only use is as the argument to `Matrix.CreateTranslation` in the three world-matrix setups: the shade built from `transforms2`, the arrow from `transforms3`, and the button from `transforms4`. The name hints at a height adjustment, but none takes place. I expect that is where most of the confusion comes from, so the translations should use `lPOS` directly.

The angle calculation has the same kind of noise. `MathHelper.PiOver2` and `MathHelper.Pi` are floats, and `arrowDir` is probably an integer. Multiplying them already gives a float, so the `(float)` casts and the parentheses around `MathHelper.PiOver2` change nothing. In the second branch, `PiOver2 * arrowDir+MathHelper.Pi` is bunched together in a way that could suggest the addition happens first. It does not: multiplication binds tighter, so the result is `PiOver2 * arrowDir + Pi`. I want to write it that way, with normal spacing and no cast. That keeps the values the comment above promises: directions 1 and 3 give 90 and 270 degrees, 2 gives 2π, 4 gives 3π, and anything else leaves `rotateArrow` at 0.

I am not going to restructure the branches, for example by folding them into a lookup or a switch, even though the 2π and 3π cases look odd. That would change how the method is shaped and tempt me to "fix" the angles, and this task is only about readability. The button's `Matrix.CreateRotationY(0f * MathHelper.Pi)` is also odd, but its comment explains the intent, so I leave it alone. For the same reason the stale remark in `World`'s constructor about a null argument and effect pools can be dropped, since the `BasicEffect` constructor there takes only the graphics device.

The change should leave behaviour identical, so there is nothing new to test. If there is a check, it should confirm that for each `arrowDir` from 0 to 5 the computed world matrices for the shade, arrow and button are the same before and after. The cases to watch are 2 and 4, where the operator precedence has to come out unchanged. Seeing the arrow in each direction on screen is also a reasonable sanity check.